The archive code writes and reads blob storage formats as bare numbers (1, 2, 3) scattered across the insert path and the read paths. Nothing ties those numbers to their meaning, so adding a format or reading the code means guessing which value is which. Have the archive refer to the blob formats by name, using the definitions in MessageStorage, with stored values and behaviour unchanged.

Right now the blob insert binds `$fmt` to the literal 3. `ReadSkeletonUnlocked` switches on 2 (Brotli skeleton, via `MessageStorage.Unbrotli`) and 3 (Zstd skeleton, via `DecompressSkeleton` with `GetDictUnlocked`). The message loader treats format 1 as a legacy whole-message Brotli blob and sends everything else through `Assemble`. The same numbers carry meaning in several places with nothing linking them. If one site is changed and another is not, the writer and the readers can disagree silently. I want the archive to use `MessageStorage.FormatLegacy`, `FormatBrotliSkeleton` and `FormatZstdSkeleton` so the meaning is in one place, next to the compression code that defines each format.

These have to be compile-time constants, because the switch arms use them as patterns. I still need to check that they are declared `const` and that their values are exactly 1, 2 and 3, since those values are already persisted in the `blobs.format` column. Unknown formats still throw `Archive_UnknownFormat`. A test should round-trip a stored message and assert the written format column still equals 3. It should also read back rows that have format 1 and format 2.